The hero core-skill settings screen script is hard to read. Local variables carry cryptic abbreviations such as pbsp, ski, cp, itemNum2, bk and phs, so a reader cannot tell what each holds without tracing it back. A few expressions also carry explicit integer casts that add noise. I want the code to read clearly, with each local named for what it is and no needless conversions. Behaviour must stay exactly the same: the same labels, colours and icons, the same purchase and access-page flow, and the same handling of the skill-change reply.

The script fills in each core skill slot. For a given coreitemID it looks up a PBBelongSkillProperty, and when the ID is non-zero it fetches the PBSkillItem for that skill. It then sets the name label, the base property label and colours, and either shows the skill icon or builds a CanGet button. Elsewhere it opens a CannotOpenThirdPropPage when the player lacks the token with ID 1400002. It scans PropList to read how many of those tokens the player owns, finds the shop entry for profiling, and on BELONG_SKILL_CHANGE copies belong1 to belong4 from the reply into the cached hero. All of this works. The problem is that the locals (pbsp, ski, cp, itemNum2, bk, phs) say nothing about their contents.

I plan to rename by meaning and touch nothing else. pbsp becomes belongSkill and ski becomes skillItem. cp becomes cannotOpenPage. itemNum2 becomes tokenIndex, because it holds the index of the token in LocalItem.itemProperty, not a count, and it stays -1 when the token is missing. The comment already says so, and the new name now agrees with it. The shop predicate parameter becomes shopItem, and the foreach variable becomes hero. Every reference inside each scope has to move with its declaration, so I will rename every use of each one. I am not going to restructure anything. The belongSkill lookup still runs before the coreitemID != 0 check, as it does now. Moving it would change behaviour, and that is outside the goal of this pass.

I also want to drop the (int) casts on the skill Type in the two colour-array indexes, and on PropList[i].Number where it is assigned to coreOwn. This step needs care. Dropping a cast is only harmless if the source type already converts implicitly. If Type is an enum, or Number is a long or unsigned type while coreOwn is an int, the casts are load-bearing and removing them breaks compilation. So I need to check the generated protobuf definitions of PBSkillItem.Type and the prop entry's Number, and the declared type of coreOwn, before taking that step. If either is not implicitly convertible, I keep that cast and do only the renames.

The indexing itself does not change. equipfontcolor and IconFrameColor are still read at Type - 1, so a Type of 1 maps to index 0. Whatever happens today for an out-of-range Type still happens afterwards. The CanGet button naming, the access-page logic, SetLabelContent, and the lastPage assignment all keep their current arguments, now under clearer names.

Nothing outside this script should need to change. All the renamed identifiers are locals or lambda and loop variables, not fields or public members, so other scripts and prefabs cannot reference them. Serialized Unity fields would matter, but none of these names are fields. SaveLocalHeroData still receives the same hero object.

For verification, the project must compile cleanly, which mainly confirms the cast removals. The screen should then behave identically. A filled slot shows the same name colour and text, base property text and colour, and frame colour and icon. A slot without the bonus gets the CanGet button. Lacking tokens opens the third prop page with the correct item index, or -1 when the token is absent. A skill change updates all four belong IDs on the matching hero and saves it. If coreOwn holds the same value as before for a known token count, the Number cast removal did not alter anything.